The terminal settings dialog (端末設定) looks cramped and clips its text. The yellow title, the 処理店舗 and 開始モード labels, the store code box, the store name label, the mode radio buttons and the 戻る / 設定 buttons in the footer are all a little too short for their fonts, so the lower parts of the Japanese characters get cut off or sit tight against the edges. Every control should show its text in full, with some room to spare. Widths and the overall layout should stay as they are, and the dialog should match the heights used in the other small dialogs.

Right now the form sizes everything by hand with fixed pixels. The title label `lblTITLE` is 28 high, the item row controls are 23 high, and the first row sits at y 50/52 and the mode row at y 90/92. `cmdExit` and `cmdSelect` are 30 high inside a `pnlFoot` that is 60 high at y 136, and the client area is 425×204. With the bold italic 15.75pt MS P Gothic title, and with `fntItem` and `fntButton` on the other controls, those heights leave almost no vertical room. The glyphs get clipped, probably more so when the system renders fonts slightly larger. Nothing here is wrong in logic. It is purely that the boxes are too short.

I am keeping the explicit fixed-size layout and not switching controls to AutoSize or a layout panel. The rest of the form is written this way, and I am giving the error list dialog the same pass with the same numbers. Mixing auto-sizing into one form would make the two dialogs drift apart. So the title goes to 36, each item row control goes to 27, and both footer buttons go to 36. Widths and X positions stay untouched, including the 90-pixel radio button step. To keep the rows from colliding with the taller title, I move both rows down by 4: labels to y 56 and 96, the text box and radio buttons to y 54 and 94.

The footer panel stays at y 136. The mode row now ends at 96+27=123, so there is still a gap before the panel. The buttons at y 22 and 36 high end at 58, so the panel grows from 60 to 66 to keep space below them inside its Fixed3D border. That in turn pushes the panel's bottom to 202, so the client height goes from 204 to 210 to leave the same bottom margin. `lbl01` and `lblSelect` in the panel keep their current settings. I should still check that they do not now overlap the taller buttons.

Verification here is visual. I would open the dialog and confirm that the title, both labels, the store name, all three radio captions and both buttons show their full text. I would also check that no control overlaps the next row or the footer, and that the footer sits fully inside the client area with its border visible. Tabbing through and typing a 5-digit store code should still behave the same, since `MaxLength` and right alignment are unchanged. It is worth comparing side by side with the error list dialog so the title and footer heights match.